The page class gathers regex matches from its Html in two places, GetLinks and GetFunction, each with its own copy of the same loop that takes one named group and drops duplicates. I want that logic kept in one place so the two cannot drift apart. The results they return should stay exactly as they are now.

GetLinks walks FileRegex.Matches(Html) and collects the "file" group. GetFunction walks FunctionRegex.Matches(Html) and collects the "name" group. Both add a value only if the list does not already contain it, so each returns the distinct values in order of first appearance. Apart from the regex, the group name and the variable names, the two loops are character-for-character the same. I will pull them into one private helper that takes a Regex and a group name, and have both methods return its result. Their public and private signatures stay as they are.

I considered passing a delegate or building a HashSet. I am not doing either. A plain list with Contains keeps the current ordering and deduplication with no change in behaviour. Callers should see nothing different, so no other code needs to change. A test should pin three things for both methods: duplicates appear once, values come in first-seen order, and a page with no matches gives an empty list.